Several test classes in the Bliss2 test project each carry their own copy of the same helper. It sends a URL to the app host, waits for the matching "200 application/json" reply and parses it. Most of them also copy a small helper that builds a "?d=" query from an object. The copies can drift apart and must be fixed in every place. These helpers should live once on the shared test host, so every test that talks to the app uses the same behaviour.

Today each test class, including BleLoopTests, defines a private static Call(AppHost, string). It counts how many "= 200 application/json <url>" lines are already in app.Output, sends the URL, and waits until there is one more such line. Then it parses the JSON on the line after the last marker. The body is copied word for word in BleLoopTests and in the other Bliss2 test classes. Those classes also repeat a D(object) helper that escapes the serialized request into "?d=". Nothing is specific to one test, so the duplication is only a maintenance cost.

I want Call as an instance method on AppHost in Velravo.Tests, so callers write app.Call(url) and it reads like the existing app.Send and app.WaitFor. D does not depend on a host, so it can be a static member on AppHost. Files that use it bring it in with a using static for Velravo.Tests.AppHost rather than a separate utility class. BleLoopTests does not use D, because it builds its query strings inline with Uri.EscapeDataString, so it needs only the Call change. Every other class with these copies has to drop them and switch to the shared ones.

The counting logic has to move over unchanged. It is what lets a repeated URL, like the devices graph query in polling loops, wait for a new reply instead of reusing the old one. The tests that already exercise those loops and the sign-in calls should still pass, and that is enough to confirm the move keeps the behaviour. A check on AppHost itself that a repeated identical call returns the fresh reply would be worth adding.